The library page and the equip screen's pet info panel each fill in a pet's image, name and two type icons with their own copy of the same code. Any fix or tweak to how a pet is displayed must be made twice, and the two copies can drift. Both screens should share one display routine.

Right now the BiblioManager method picks the pet, either from PetsManager.DameMascota(indice) or from UsersManager.Player.Pets[indice]. It finds Biblioteca/PetInfo and sets four things by hand. PetImagen gets its texture from "Pets/" plus id_pet. Nombre gets the name. Tipo1 and Tipo2 get textures from "Tipos/" plus type1 and type2. EquipManager does the same four steps on its InfoPet transform. The child names and resource paths are identical, so the duplication has no reason to exist.

I'll add a public static method in EquipManager that takes the page transform and the pet. Both callers will use it. I'm putting it there instead of in a new class to keep the change small, and because BiblioManager can call a static method directly. The level line stays with each caller. The library clears it when ConNivel is false, while the equip screen always shows it, and the equip screen also fills in stats. A quick check should show that both screens still display the same image, name, types and level.